On the holdings summary, holdings detail and trades tabs, each grid shows a "合计" totals row at the bottom. Under Mono, moving the current cell off that totals row and back onto a data row makes the grid show an extra blank row, so the grid no longer has one row per row of its data view. Doing it again can add more. Users see phantom empty rows under the totals. The grids should always show exactly the data rows plus one totals row, however often the user clicks into and out of the totals row, and under whatever row filter is active.

DataViewAddHoldingSum, DataViewAddDetailHoldingSum and DataViewAddSum each start by removing any earlier totals row. When the last row's CommodityID (or Time) is "合计", they turn on AllowDelete and delete it. Then they add a fresh row through the view, fill in the summed columns, set AutoID to 100 (or 1000000 for trades) so the "AutoID ASC" sort keeps it last, and hide the AutoID column. The new row is never committed. It stays as a pending row in the view. Mono's DataGridView commits that row on its own as soon as the current cell leaves it. When it does, it keeps a second blank grid row for what it still treats as the pending new row. That is where the extra row comes from.

My fix is to commit the totals row myself, with EndEdit on the row view right after filling it, and then call Refresh on the CurrencyManager the grid is bound through, so the grid rebinds to a row set with nothing pending. I considered handling the grid's own events to suppress or remove the extra row, but fixing the cause in the code that adds the row is narrower. In DataViewAddSum the manager is probably looked up by the table and not the view, because the trades grid seems to bind through the table. I still need to confirm that the lookup matches the grid's DataSource and DataMember.

Committing has a side effect. A pending row is exempt from the RowFilter, but a committed one is not. A filter on commodity or time would hide the totals row, and the removal at the top of the next call would then fail to find it, so totals would pile up. To avoid that, each method first widens the current RowFilter to "(old filter) or CommodityID = '合计'", or "Time = '合计'" for trades. This has to happen before the removal check runs. I also need to check how the filter behaves when it starts out empty and across repeated calls, because every call wraps the filter again.

The test should fill all three grids with several orders. For each grid it should move the current cell to the last row and then back to the first row, twice, and assert each time that the grid's RowCount equals the Count of the CurrencyManager for its DataSource and DataMember. The detail grid needs the detail radio button checked first, and the trades grid is on its own tab.